Playing a camera animation by state name, on either the main camera or the UI camera, and setting a LUT texture by camera name both reach their helpers through an `m.` prefix rather than the current instance's own members. These camera helpers should use the instance they are called on, so they stay correct if that instance is not the one `m` refers to.

CameraPlay and UiCameraPlay get the Animator from mainCamera or uiCamera and enable it, which is the instance's own state. They then call Play through m.animCtl. The LUT setter that takes a camera name returns early on a null texture, then finds the AmplifyColorEffect through m.instance. What `m` is, and how it relates to this object, is unclear from these methods. The reference is indirect at best. At worst it reads a different object's controller and instance than the cameras it just took. I'll replace these with the plain animCtl and instance members, so each method works only through the object it is called on.

Before doing that I need to confirm that animCtl and instance are reachable unqualified at this scope. I also want to check whether anything else in the file still goes through `m.` in the same way. The null-texture early return and the empty completion callback stay as they are. A test should call CameraPlay and UiCameraPlay and check that the right Animator is enabled and driven through this object's animCtl. It should also check that the LUT is set on the AmplifyColorEffect found under this object's instance.